For the AC1_S1V3, AC1_S2V3, AC2_S1V2 and AC2_S2V2 controller types, the FlexRay protocol parameter check picks its root and cluster from the K-Matrix data instead of the bus configuration. The check should run against the bus configuration's own cluster, which is the data actually being validated.

For these four CC types, the code takes root from kMatrixData.Entities.Root.TopNodes and the cluster through rootRelations.IsParentOfKMatrixCluster. It then hands that cluster to FlexRayProtocol2_1ParametersCheck.CheckGlobalProtocolParameters together with busCfgData, and walks clusterRelations.IsParentOfBusCfgChannel.Children(cluster). So a K-Matrix cluster object is mixed with bus-config data and bus-config channel relations. That is inconsistent: the channel lookup probably finds nothing, or finds the wrong nodes, for a K-Matrix cluster. I take root from busCfgData.Entities.Root.TopNodes.First() and the cluster from busCfgData.Entities.Root.Relations.IsParentOfBusCfgCluster. That way the cluster, the data and the channel relation all come from the same model.

I reach the relation through busCfgData directly, not through the shared rootRelations variable, because I don't know what rootRelations is bound to here. First() still throws if the bus config has no top node or no cluster. That edge case needs a look. A test should load a bus configuration for one of these CC types and assert that its channels are iterated and checked.